The lookup table of warning notification types, built from every value of the WarningNotificationType enum, can get two rows with the same numeric value when enum members share a value. Each distinct type should appear only once, so that the bound record's "Type" matches a single, unambiguous row.

Right now the code calls Enum.GetValues on WarningNotificationType and adds one row per element, storing its numeric value as a short that the bound record's "Type" field is matched against. Enum.GetValues returns an element for every declared member, so if two members are aliases with the same underlying value, that value is produced twice. The result is duplicate rows, and a "Type" value that matches more than one row.

The fix belongs in the loop itself: I make the returned Array typed with Cast<WarningNotificationType>() and take Distinct(), which needs a System.Linq using. Switching to Enum.GetNames would not help, because aliases have different names. Which alias name a value shows is not something Distinct decides, so I leave the row-building body as it is. A test should check that the table holds exactly one row per distinct numeric value of the enum.